When a capture point is captured, clients currently treat it as still activating, with no record of which team owns it. Clients should show the point as captured and held by the capturing team, so their view matches the actual game state.

Right now PointCapturedClient receives a point id and a second integer named playerId. It finds the matching ActivatableCapturablePoint, enables it, and sets PointStatus to Activating, which looks copied from the activation handler just above. The client never learns who captured the point, and the status claims the point is still being activated. What the client needs here is the owning team, not a player. So I am treating the argument as a team id, resolving it through BelroTo.Game.Teams, assigning the result to TeamHolder, and setting the status to Inactive, which I take to be the resting state for a held point. The debug message also prints the team id now.

Whoever sends this message probably still passes a player id, so I need to check that caller and make sure it sends the team id instead. An id outside the range of Teams would throw, so the sender must always use valid indices. A test should check that after a capture, the client-side point is enabled, has the right TeamHolder, and is no longer Activating.